Deleting a process step through ProcessBiz/deleteStep leaves behind the routes that start from that step. Orphaned rows stay in TwrDefStepGotoCls and still point at a step that no longer exists. Removing a step should also remove its outgoing routes so that process definitions stay consistent. The existing test should check this.

The delete routine removes the step row from TwrDefStepCls and the step's assignees by DefStepId. For the goto table it filters on StepId, but routes are keyed by SourceDefStepId. That is the column addStepRouter fills and the one the test counts. So outgoing routes of the deleted step survive, and the test never noticed, because it deleted 9702 while the routes were added with sourceid 9701. I'll switch the goto delete to match on SourceDefStepId. I am not adding a separate cleanup pass, because the step delete is the one place that owns this. Whether routes that point *into* the deleted step should also go is a separate question. I leave it alone here, and it probably still needs a look.

In the test, I move the deleteStep call after the read-only lookups of step 9701 (findProcessDefStep, findStepAssignees), since those need the step to still exist. I then delete 9701 itself and assert that the SourceDefStepId count drops from 2 to 0. The existing check that deleteProcessDef still answers 不能删除 moves to the end. That assertion should hold after the step is gone, and the test should confirm it.